Audit entries in the business layer each take their table and action ids from different enum sets, such as Enums.Tables, TableEnum, MyEnums.MyTables and BusinessEntities.Tables. Every manager should write audit rows with one consistent set of table and action identifiers, so that audit queries and reports agree.

In this manager, the audit insert and delete helpers take the table id from Enums.Tables.CANVASS_DETAIL and the action from Enums.Actions.INSERT or DELETE. The row id comes from the new id on insert and from myPurchaseRequestDetail.mId on delete. Other managers do the same job with their own enum families: TableEnum/ActionEnum, BusinessEntities.MyEnums, BusinessEntities.Tables/AuditActions. Nothing guarantees those sets agree on numeric values, so an audit row's table or action id may mean different things depending on who wrote it.

I am pointing every helper at the enums nested on Audit, enumAuditableTable and enumAuditAction. The comment here says these rows are logged under CANVASS_DETAIL rather than a purchase-request table id. I keep that by using enumAuditableTable.CanvassDetail, which is also what the canvass-detail manager uses. The casts to short and byte stay as they are.

I still need to check whether any existing rows or stored queries depend on the old numeric values. A test should assert that each Insert/Delete helper saves the expected unified table and action ids.